The static mesh's instanced render entry point, which takes a buffer of per-instance transforms and a count, currently has an empty body, so nothing is drawn for it. Many copies of the same mesh, such as props or foliage, should be drawn in one batch, with each copy placed by its own world matrix. Then large numbers of repeated objects cost one draw per mesh part instead of one per object.

RenderInstanced(DynamicVertexBuffer instanceVertexBuffer, int instanceCount) has an empty body, so a caller that passes per-instance world matrices gets nothing on screen. The mesh already holds its parts in m_ModelParts, and each part has its own VertexBuffer, Indices, TriangleCount and an optional Material. I will draw each part with the hardware instancing path. The part's vertex buffer goes in slot 0, stepping per vertex. The instance buffer goes in slot 1 with an instance frequency of 1, so each of its vertices, one world matrix stored in BlendWeight 0-3, is read once per instance. Then DrawInstancedPrimitives runs once per pass with instanceCount.

A part with no material falls back to Engine.Instance.DefaultMaterial, the same way a missing material is probably handled elsewhere. The material is set up with SetupParameters(false, null), so this path uses no overrides or lightmap. I force the "LambertInstanced" technique because the regular technique takes the world matrix from a parameter and not from the stream. That technique has to exist in every shader that may be used here, and I still need to check that. A test should confirm that N instances show up at N distinct transforms, and that a part without a material still draws.